The car AI script spells out the full UnityEngine namespace on every engine type it touches, such as Transform, Mathf, Vector3, Quaternion, Time and Collider. That makes the steering, waypoint and trigger logic noisy and harder to read than other Unity scripts, which normally import the namespace once. I'd like the file cleaned up so it reads like conventional Unity code. It must still compile the same way, and the AI must drive, recover and react to stop triggers exactly as it does now. This is a readability change only, with no change in gameplay.

The file currently has no using directives. Every Unity type is written out in full. The navPoints field is a UnityEngine.Transform array. The steering code calls UnityEngine.Mathf.Atan2, Abs and Sign, and uses Rad2Deg. The waypoint check uses UnityEngine.Vector3.Distance against a 5.0f radius, and the stuck timer adds UnityEngine.Time.deltaTime. ReturnToNavPoint resets velocities with UnityEngine.Vector3.zero and rotation with UnityEngine.Quaternion.identity. The three trigger handlers take a UnityEngine.Collider. None of this is wrong, but the repetition buries the logic.

The fix is a single using UnityEngine at the top, with the prefixes dropped everywhere. I considered per-type aliases, or keeping the qualification only where it aids clarity. A plain namespace import is the idiom Unity itself generates and the one readers expect, so aliases would only add a different kind of noise. This is purely a compile-time name lookup change. The generated code and runtime behaviour stay the same.

The one real risk is name resolution. Once the prefixes are gone, simple names like Time, Transform or Vector3 resolve through the enclosing class first. If CarAI or its base CarEngine declares a member or nested type with one of those names, the unqualified reference binds to it instead of the Unity type. I still need to check CarEngine for such members. Lowercase members like transform, tform and rbody don't clash. Because the file imports nothing else, there is no ambiguity with System types such as Random or Object, and none of those are used here anyway. The Unity message methods OnTriggerEnter, OnTriggerStay and OnTriggerExit must keep exactly the Collider parameter type. They do, just spelled shorter, so Unity still finds them. No other file needs touching, since the class's public surface, including ReturnToNavPoint and stayTime, is unchanged.

Verification is mostly a clean compile with no new warnings. After that, a quick play-mode check should confirm the same behaviour. The AI should still steer toward waypoints, using the sharp turn when the angle exceeds 10 degrees and the proportional steer otherwise. It should still advance the waypoint within the 5 unit radius, and still accumulate stayTimer when squared speed is under 2. It should still snap back to the previous nav point with zeroed velocities, and still respond to the "Stop" tagged triggers.